Combo skills misbehave in battle. Each hit of a multi-hit skill deals only a fraction of the skill's calculated damage. When one skill has several active entries, its end events fire more than once and its remaining turns run down too fast. The "journeyon" achievement is never granted for the intended boss. Each combo hit should deal the skill's full calculated damage, end events should fire once per skill, turns should count down once per round, and the achievement should be awarded.

Right now the damage path takes the result of `leftSkill.CalculateDamange` and, when `attackTurns > 0`, divides it by `attackTurns` and rounds. Each combo hit therefore lands only its share of the total, so 90 over 3 turns gives 30 per hit. The intended behaviour is for every hit to deal the computed damage, so I am dropping that split rather than adjusting the rounding. `SkillInputDmgAffect` and the minimum-damage floors stay as they are. Separately, one skill can have several entries in `temp` that all point at the same buff clone, one per event. The skill-end loop walks every entry and reads `buff.skillEndEvents`, so a shared buff has its events handled once per entry. The turn-tick loop likewise runs `attackTurns -= 1` once per entry.

Changing how entries get created would touch more code, so both loops will instead skip any entry whose buff already appeared at a lower index (`FindIndex(...) < i`). In the tick loop the "offsetDmg" fx skip still comes first. A test should check that a buff with several entries fires its end events once and loses exactly one turn per tick. Last, the boss switch compares against "mingbing3". That name is probably a typo of the real boss id "minbing3", so `journeyon` is never awarded. I still need to confirm that id.